The miss flag on ZGGame carries an integer-style prefix, m_iMissedAShot, even though it is a bool. The rest of the class uses m_b for bools and m_i for ints, and that convention is what lets a reader tell the type of a field from its name. Limited Ammo and Grenade modes read this flag to choose how much ammo to award, so a misleading name there is easy to misread. Separately, the local that holds the sheet's starting height is declared as an int, but it is named and used as a float position. Both should say what they are.

ZGGame names its fields by type. There are m_bZombieHit, m_bHitTorso and m_bForceMissVoice for bools, and m_iAmmo, m_iMode and m_iBodyPartsInARow for ints. m_iMissedAShot is declared as a bool but breaks that pattern. It is cleared in the per-shot reset next to m_bForceMissVoice. It is set to true when a shot ends with m_bZombieHit false. OnZombieKilled reads it to decide between BulletsPerKillPlus and BulletsPerKill, or between GrenadesPerKillPlus and GrenadesPerKill. The comparison `== false ? Plus : normal` reads naturally for a bool, but the i prefix makes it look like an int compared against false. I'll rename the field to m_bMissedAShot. That is a pure rename, and the set, reset and read logic stays exactly as it is.

Because the field is public and the class is partial, the rename has to reach every file that touches it. The coroutine-style part of ZGGame clears it through self in its own reset block, and ShotTests asserts on it after a wind-deflected miss and after an off-target shot. All of these need the new name or the build breaks. I'll also search the project for any other references, such as inspector-serialized data or other scripts. A renamed serialized field could lose its saved value, though this one is reset at runtime anyway.

In the sheet slide-in, fSheetHeight is declared as an int and then assigned into vSheetPos.y. The f prefix and the Vector3 component both say float. The implicit conversion means the behaviour is the same, and -20 is exactly representable as a float, so making it a float changes nothing at runtime and just matches the name. The existing ShotTests already check that a miss sets the flag. Under the new name they keep covering both the wind-deflection case and the plain miss, with no new assertions needed.